The chart control throws an invalid cast exception when a data column holds a null (DBNull) cell, so tables with missing values cannot be plotted. Missing values should be treated as gaps. Also, after switching into the locked-panel mode, the Y data and the chart should refresh immediately rather than stay stale.

The routine that fills the values arrays from the DataRow collection unboxes every cell with a direct (double) cast on rowItem[DataColumnIndices[j]]. A null cell in a DataTable is DBNull.Value, and that cast fails on it, so any missing value aborts the whole extraction. I map DBNull.Value to double.NaN and keep the cast for every other cell. NaN keeps the array length and index alignment with the rows, which skipping the row would not. The chart code downstream probably needs a check that it tolerates NaN, for example in min/max or scaling math. A test should feed a column with a DBNull cell, expect NaN at that index, and expect the other values to be unchanged.

In the branch that calls bc_InputPanel_UpdateControl, sets sc_InputAndChart.LockPanel1 and calls UpdateControl, the Y component and the chart are not recomputed, so the display probably lags the new state. I add calls to UpdateData_Y_Component and then UpdateChart there, so the data is current before drawing.